Three tests in TransactionJobTests each open Transaction Edit from the menu and then repeat the same five steps: set the shipper and receiver combos, type transfer number 161601, and press Load. The setup is copied word for word, so changing the test transfer or the way the screen is loaded means editing three places and hoping they stay in step. I want that shared "open the screen with the tests' transfer loaded" step written once and used by all three tests. Each test's behaviour and assertions should stay exactly as they are now.

Right now the tests TransactionEdit_LoadsChangesValidatesAndSavesTheTransfer and TransactionEdit_SavesTheErrorsOfANewLineUnderItsKey each open the form with OpenFromMenu(Of TransactionForm)("Transactions/Transaction Edit"). So does a third test that first inserts obligation material, element and isotope rows. Each then sets cboShipperRIS to Shipper, cboReceiverRis to Receiver and txtTransferNumber to "161601", and presses btnLoad. Only after that do they go their own way: the first checks the loaded series, the second presses btnMaterialAdd, and the third presses btnCopyHeader.

The duplication is the only problem. The tests already reuse helpers such as ImportTransfers and the daily-run helper, so this preamble is the odd one out. I'll add a private shared function on the test class, next to the other helpers, with a short doc comment in the same style. It opens the screen, fills the three fields, presses Load and returns the TransactionForm. Each test then becomes a single assignment from it.

I'm keeping the hard-coded "161601" inside the helper rather than taking the transfer number, shipper or receiver as parameters. All three callers use the same values, and the first test asserts "00161601" as the loaded number. A parameter would add flexibility nobody uses yet. The helper also stays separate from ImportTransfers: the third test runs its Execute inserts between importing and loading, so merging the two steps would break that order. The helper must return the form rather than close it, because every caller keeps working with it and later closes it through Answering(Sub() screen.Close()) or something like it.

Ordering is the edge case to watch. The combos and the text box must be set before btnLoad is pressed, exactly as they are now. The helper should not call ImportTransfers itself, because the setup before loading differs from test to test. It also uses the Shipper and Receiver members of the class, so it has to live in the same class or reach them the same way the tests do. Nothing outside this test class should need to change. Whether other test classes repeat the same load sequence is worth a look, but I'll leave that out of this change.

There is no new behaviour to test, since this is a pure refactor of test code. The check is that all three tests still pass unchanged. The first still sees one series with TransferNumber "00161601", the second still finds the new line's errors under its key, and the third's copy-header dataset is the same. If the helper ever loaded something different, the first test's assertions on the count and the transfer number would catch it.